The client no longer compiles against the updated GarleVia enums and property-definition types. Several message and type names it uses have been renamed or replaced. The client needs to use the current names so that building works again and property-definition removal and ClickFinder eligibility keep working as intended.

In this property-definition class, UsableForClickFinder accepts a definition when PropTypeField is TextPropDef, SelectionPropDef, DateTimePropDef or LongPropDef. The removal path registers a message predicate keyed on ItemMessageType.RemovePropertyDefinition before calling RemovePropertyDefinition on the service. Both TextPropDef and the RemovePropertyDefinition message kind are names the updated enums probably no longer have. The message kinds now read as past-tense events, and ItemMessageType.PropDefRemoved appears to be the matching notification. For ClickFinder, SingleLineTextPropDef seems to be the text type that fits, since a multi-line text field is unlikely to be a good click target. That is a judgement I should confirm against the enum.

The same renaming runs through other classes and has to be applied there too. Examples are NameChanged, IconChanged, StampDeleted, StampChanged, VisualStampDefChanged and ContentType.Content. The predicate must key on the exact notification the server sends, otherwise the waiting delegate never matches. A test should check that removing a definition resolves its predicate. It should also check that only single-line text, selection, date-time and long definitions report UsableForClickFinder.